Undoing a multi-item remove operation does not restore the list. After removing "b" and "d" from a, b, c, d and then undoing, the original order should come back exactly. Undo must put every item back where it was, so multi-item edits round-trip.

Today Execute on ListItemEditOperation alternates Redo and Undo, and Undo walks _items in the same forward order as Redo. ListItemRemoveOperation keeps a single _removeIndex, so after several Redo calls it holds only the last item's position. Undo then reinserts every item at that one index, or appends when no index is known. Even with per-item positions, undoing forward is wrong. Each removal index is valid only for the list as the earlier removals left it, so the undos have to run last-first.

I'll make the base class's Undo iterate _items.Reverse(), which is why System.Linq comes in, and update the doc comment that currently says both directions use the same order. I'll also remove the inline comment telling subclasses not to rely on reverse order. In the remove operation, Redo pushes each index onto a stack and Undo pops it, which matches the reversed walk. Other subclasses that assumed forward undo probably need a look. A test should remove "b" and "d" from a, b, c, d, execute twice, and assert the original order.